Two problems in the MCut multi-component operations. If a print check is cancelled while its union is running, running the check again does not join the touching shapes. The cancellation seems to carry over into the next union. Separately, when one pair in a multi-component boolean batch fails, the completion callback still reports an empty error, so callers never learn of the failure. Re-runs should union correctly, and batch failures should be reported.

MultiCCUnion resets IsCancelling at the start but not IsCancellingMultiCCUnion. Once a union has been cancelled, that flag probably stays true, and the next union is likely treated as cancelled before it does any work. I will clear IsCancellingMultiCCUnion next to IsCancelling at entry. Resetting it there, instead of wherever the cancellation is handled, covers every path that ends a union, including Overwrite killing a running one whose completion callback never fires. The test opens two cubes, starts the check, waits for IsMultiCCUnionActive, presses again to cancel, waits for IsCancellingMultiCCUnion, then runs again. It expects a single unioned group with a volume between 79900 and 80100.

In the boolean batch, coroutineError is cleared only once, before the loop. The failure callback probably writes to it. After one pair fails, the value carries into later pairs and may make them look failed. At the end, onMultiCCBooleanComplete always receives string.Empty. I will clear coroutineError before each StandardIntersection AsyncBoolean. When a pair takes the failure branch, I will copy the message into tempFailedPairError, because the next pair will clear it. At completion, that saved error goes both into coroutineError and into the callback. If several pairs fail, only the last message is kept, and the other results are still returned.